The test UseDevExpress_JoinsTheControlsToTheApp builds a whole MAUI app just to check that UseDevExpress registers its services. Doing so can leave DevExpress handler state behind that the later tests' app then picks up. The check should stay, but it should not affect other tests.

Right now the test calls MauiApp.CreateBuilder().UseDevExpress().Build(). It then asserts three things through app.Services: an IMauiInitializeService comes from the DXButton assembly, and IDXPrintService and IDXSaveFileDialogService resolve. Building the app runs the DevExpress initializers right there in the test. As I understand it, DevExpressHandlers keeps the handlers from the app that first initializes it. The app that the later tests start, including the new sheet test that looks up DXViewContainer views, could then run with this throwaway app's handlers. That kind of order-dependent failure is hard to trace.

The test only needs to see what UseDevExpress registers, so I stop before Build. Instead I call BuildServiceProvider on the builder's Services collection and run the same three assertions against that provider. Building a provider resolves registrations but does not run the MAUI initializers. The comment in the test should say why it avoids Build, so nobody later "simplifies" it back.